The staff exp-up screen misbehaves. After choosing a target, the materials list and the exp preview can disagree with what the account holds. The current-exp preview shows the target's maximum exp where it should show its current exp. The roster-mark check also misses staff that are in a roster but show no mark. The tests need to catch all of these.

In this test file, the roster-mark check only asserts that no staff outside a roster shows the label_RosterEquipDesc mark. A staff card that belongs to a roster but has no visible mark passes silently. I want the check to compare the mark's activeInHierarchy with IsIncludeToRoster() in both directions. The failure message should then say which side failed: in the roster with no mark, or in no roster with text shown. A one-way check can't catch the missing-mark case.

The exp-up helper picks the target and then goes straight to picking materials. The staff card materials only appear after switching to card mode with OnClickStaffCardMode, so the helper has to tap it between the target and the materials. I'm also fixing label_CurrExp in StaffExpupSceneUI to use targetCurExp. Tests elsewhere should pin down three things. The materials listed should equal what the server would consume. After an exp up, the list should reflect the account's current holdings. The preview label should read the target's current exp.